The tip web part shows markup inside a tip's body as live HTML. When the body text from the tips list, or the description of an RSS feed item, contains tags such as an italic element, the page renders them instead of showing them as the literal characters the author typed. Tip bodies should appear exactly as written, with angle brackets visible, in every display mode. Separately, fetching the feed should release the HTTP response and reader even when reading the feed fails. Otherwise repeated failures can leave connections open on the server.

The web part builds each tip from one of two sources. In the list-backed branches, it turns the tip's link, title and text fields into strings with GetFieldValueAsText. In the RSS branches, it downloads the feed with HttpWebRequest, loads it into an XmlDocument, selects `/rss/channel/item[index]`, and reads the InnerText of the title, link and description nodes. Each path then hands the three strings to PrintTip. This pattern appears twice, once for each of the two display modes the control renders, so there are four places where the body text is produced.

The rendering problem comes from passing the body straight through. InnerText on a description that holds escaped markup returns the unescaped form. For example, a description containing `Body &lt;i&gt;one&lt;/i&gt;` comes back as `Body <i>one</i>`, and PrintTip writes that into the page as real tags. The list field text behaves the same way. I want the body encoded at the moment it is produced, so PrintTip receives text that displays literally. I'll wrap the four body assignments in SPHttpUtility.HtmlEncode. I prefer this to encoding inside PrintTip because PrintTip also receives the link and title, and I don't want to change how those are treated in this same step. Encoding at the source also keeps each branch's intent readable where the value is produced. Link and title output probably still needs a look on its own.

There is one edge case. In the list branches, an empty TipTextField short-circuits to an empty string, and that value should stay unencoded. I'll keep the ternary and encode only the field-value side. HtmlEncode on an empty or plain string returns it unchanged, so tips without markup render as they do now. I also need to check that encoding happens only once. If anything downstream encodes again, users would see `&amp;lt;`. I'll check PrintTip to confirm it writes the text as-is.

The feed fetch has its own problem. The current code calls webResponse.Close() only after ReadToEnd succeeds, and it never disposes the StreamReader. If reading throws, the catch handles the error, but the response stays open. I'll nest two using blocks, one for the response and one for the reader, around the read, in both RSS branches. The existing catch still reports failures the same way, and doc is assigned inside the inner block just as before.

The settings page script also needs a fix. OnClickShowNewTip reaches for the `ctlDelayBetweenRecords_Div` element unconditionally. It should return early when that element is missing, so the tool pane doesn't throw a script error when the delay section isn't rendered.

For tests, the fixture needs every body to carry markup, not just the first one. Each feed description should contain escaped italic tags, and the expected bodies become their encoded forms, such as `Body &lt;i&gt;two&lt;/i&gt;`. The test should check that the rendered output contains the encoded string and does not contain a raw `<i>`, for both the list source and the feed source and in both display modes. That way each of the four changed assignments is covered.